The DG13 design check 6 equation classes pass their log priority as `priority: EQuationPriority.Average`. That no longer matches the equation-logging API, whose named parameter is `Priority` and whose middle priority level is `Medium`. The calls need updating so every check-6 equation still logs at the middle priority and the project builds again.

Each design check 6 equation class calls AddEquationToLog twice. One call sits in the branch that prints the TimesFactor multiplier, and the other in the plain branch. Both calls pass the reference "DG13,  Design check 6" and end with a named argument `priority: EQuationPriority.Average`. The logging API has probably moved to a capitalised `Priority` parameter name and renamed the enum member to `Medium`. If so, the old named argument and the old member no longer resolve, and these files fail to compile. I'm keeping the named-argument form rather than switching to a positional one. That way the call does not depend on where the parameter sits in the AddEquationToLog signature, and it reads the same as the other equation files.

The fix is mechanical: rename the argument and the enum member in both branches. The format strings, the nomenclature indices and the reference text stay as they are. The same edit is needed in every sibling check-6 class, and the ones I'm touching include the y_bh, I_xhole, k_f, phi_M_sx, S_x and centroid equations. I'll search the whole project for any remaining `priority:` or `.Average` uses. A test should confirm that one equation logs at Medium priority, with the TimesFactor branch and without it.